The world info popup keeps its back-button handler subscribed after it is closed through the close path that unloads it. Later back presses then still call into a popup that has been closed and unloaded. The handler should be released whenever the popup closes this way, so back presses no longer reach it.

In Start, WorldInfo subscribes ActionCloseWorldInfo to InputCtrl.backPressedEvent. The comment there says the handler is removed only in OnPopupClose. The close block I'm looking at runs when transform is non-null, pops window focus and asks UIController to unload the world info, but it never unsubscribes. InputCtrl's event probably outlives the popup, so any path that reaches this block keeps the subscription alive. Subsequent back presses can then fire ActionCloseWorldInfo on a closed or destroyed instance, and reopening the popup probably stacks handlers.

I'll unsubscribe inside that null-checked block, before PopWindowFocus and UnloadWorldInfo, so it happens whenever the popup is actually torn down. I'll also drop the stale clause from the Start comment. I still need to check whether OnPopupClose also unsubscribes; removing a delegate that isn't subscribed is harmless, so doubling up won't break anything. A test should open and close the popup, then fire the back event and confirm ActionCloseWorldInfo isn't invoked. It should also reopen the popup and confirm only one subscription exists.